Whatever is saved in the gameplay options, such as day/night off, is ignored when a city loads or a new game starts: the cycle always comes up on. Loading a level should pick up the player's saved choices (day/night, weather, disasters, autosave), so turning an option off actually sticks.

Right now the SimulationManager constructor hard-codes m_enableDayNight to true. Nothing re-reads the setting when a level loads, so whatever the player saved in the game settings file under Settings.enableDayNight is lost. Setting it once in the constructor would also be the wrong place, because the singleton outlives individual loads. The option can change between loads, and the new value has to take effect on the next LoadLevel. So I read it in UpdateData(mode), which runs on each load. That read uses a SavedBool with Settings.enableDayNight, Settings.gameSettingsFile and DefaultSettings.enableDayNight, so a missing entry falls back to the default. I then drop the constructor assignment.

The same pattern is needed in the other managers. DisasterManager's UpdateData takes the disaster probability (zero while disasters are off) and fire spread. Weather and the autosave timer need equivalent handling. The test should save day/night and weather off, autosave on with interval 7, and load a new game from a map. It should then assert that both flags are false and the timer is running at 7. It should then flip the values, load again, and check that day/night is back on and autosave is stopped.